Player progress does not survive reliably. The game, option and player/character save files sit in the app's temporary cache folder, which the operating system may wipe at any time, so players can lose cleared levels, scores, unlocked skins and settings. Save data should persist across cache clears. Loading should also tolerate a game-data file that holds more level or defence entries than the current build expects, and should not leave the opened-skin list half-built if reading it goes wrong.

Right now `_sGameDataFileName`, `_sOptionDataFileName` and `_sPCDataFileName` are all built from `Application.temporaryCachePath`. That location is explicitly disposable: the system may clear it, and when it does, GD.dat, OD.dat and PD.dat disappear with it. That is the root cause of the lost progress. The fix is to build the three paths from `Application.persistentDataPath`, which is meant for user data that must survive. Files already written to the cache folder are not picked up from the new location, so whether to migrate them still needs a look.

While touching the load path I also want it to be more forgiving. The game-data loader reads counts `nMaxIdx0` and `nMaxIdx1` from the file and indexes `_arrLevelPlayData` and `_arrDefencePlayData` with them directly. If a file has more entries than the arrays, that indexing runs past the end. For those extra entries I skip exactly the bytes one entry occupies, six ints plus a double per level entry and two ints per defence entry, so the reader stays aligned for the fields that follow. Those sizes must match what the save side writes, so I'll check them against it.

For the skin data, the loader currently clears `_pcData._openSkinList` and then appends as it reads. If reading stops partway, probably through an exception, the player is left with an empty or partial list. Building a local list and assigning it only after the loop keeps the old list until the new one is complete. A test should save game data, delete `Application.temporaryCachePath` the way the system would, then load into a fresh `FileSaveData` and check that stage states such as the cleared target-range level are still there.